The shared CRUD class holds list-reading methods for many entity types, and nearly all of them are named ALL and differ only by return type or parameters. Call sites are hard to read and hard to search, and identical signatures across entities cannot coexist. Each entity's list methods, starting with the CaseWitness ones, should be named after the entity they return, so every call says what it fetches.

CRUD is a partial class spread over many files, and each file adds ALL overloads for one entity. In this file there are four CaseWitness overloads: (id, CaseSuspectFK, EntryDate), (CaseFormID, startRowIndex, maximumRows), that one plus a filter, and (CaseFormID, status, basicInfoFK, startRowIndex, maximumRows). Each returns a List<CaseWitness> built by DTO.CaseWitness. Because C# cannot overload on return type alone, every ALL across the whole partial class has to have a unique parameter list. That is already strained, since many entities define a parameterless ALL(). A call like CRUD.ALL(x, 1, 25) also hides which entity comes back.

I'm renaming each method to its entity name: CaseWitness here, LeaveEntitlement, PayerPayee and the others elsewhere. Method bodies stay as they are. I keep the overloads grouped under the new name rather than inventing suffixed variants. The new method names match the model type names, so inside CRUD a bare CaseWitness could resolve to the method. The other files already qualify model calls as Models.X.ALL or ErpWeb.Services.Models.X.ALL, which avoids this. The CaseWitness bodies still need a look for any unqualified type reference. Callers of every renamed ALL must be updated. The build will report each one, and it will also flag any remaining ambiguity between the new method names and the types.